The reward-open window's coroutine and its confirmation handler are hard to read. The status-fetch call wraps its callback in a redundant explicit delegate construction. The dialog variable also carries an odd numbered suffix. The behaviour should stay exactly the same, but the code should read cleanly so later maintainers can follow the money-check flow.

In the open coroutine, the status exchange passes `new Action<ChrStatResponsePacket>(delegate(...) {...})` to `NetManager.inst.ExchangePacket`. The explicit Action wrapper adds nothing. An anonymous delegate with a typed parameter converts implicitly, so I can pass the delegate directly. The callback body stays the same: it updates the player status, stores `m_HaveMoney`, and writes the possession label. The `yield return` stays, which matters because the comment says the later fee comparison reads `m_HaveMoney` from this callback. One thing to confirm is that `ExchangePacket` has no overload that would make the bare delegate ambiguous. It probably doesn't, since the packet type is named in the parameter, but the compiler will tell me.

In the else branch, the dialog local is named `okw2`, and I rename it to `okw`. I need to rename every use of it inside that branch. I also need to check that no other `okw` is in scope there, or the rename won't compile. This matches the tidying in the weapon-type select window, where `ele2` becomes a descriptive name. A test only needs to show the window opens, the money label fills, and the confirmation dialog still fires its result.